The time charter sheet reports need three things from each port entry that they cannot get today: the port's own UTC offset, the date of the port call, and the distance sailed with its speed. Without these they cannot show local times or compute time at sea per port.

The port item already exposes Port, Date, TotalDistance and Speed, plus locking flags like IsExitLocked. The report code, though, works with a port's own offset, a local date and a distance-with-speed pair. Today it would have to reach into Port.UtcOffset and null-check it, and combine TotalDistance and Speed itself. So I'll add three read-only members. TimeZone falls back to TimeSpan.Zero when Port is null, which matches the fallback in the offset extension. LocalDate simply forwards Date, which is the departure at the delivery port and otherwise the arrival. SeaDistance wraps TotalDistance and Speed in the new PortSeaDistance.

I am choosing thin accessors over copying data so nothing can drift from the existing properties. SeaTime handles a null or non-positive distance or speed by returning zero, so callers need no guards. Tests should pin down three things: a null Port gives a zero TimeZone, LocalDate equals Date, and SeaDistance with zero or null speed yields TimeSpan.Zero while a positive pair gives distance divided by speed in hours.